The Steam cloud storage wrapper works, but its local names are cryptic or misleading: abbreviations like `sz`, `fi` and `sq`, a vague `output` for the quota call's return flag, and a temporary `res` that is returned at once. Similar naming noise exists elsewhere in the managed Steam layer. I want these names to say what they hold, so the read, write, file-info and quota code is easy to follow and review. Public behaviour, signatures and the native calls must stay exactly the same. This is a readability pass only, with no functional change.

The cloud storage class is a thin layer over native `SteamWrap_RemoteStorage_*` calls. `ReadAllBytes` checks `FileExists`, asks for the size, allocates a buffer of that size, and throws an `IOException` if `FileRead` returns a different byte count. `WriteAllBytes` passes the whole array to `FileWrite`, but it stores the result in `res` and then returns it. `GetFileInfo` fills a `SteamCloudFileInfo` from `GetFileNameAndSize`. `GetQuota` fills a `SteamCloudQuota` from `totalBytes` and `availableBytes`. The logic is fine. What gets in the way is the naming: `sz`, `fi`, `sq` and `output` make the reader work out what each one is.

I will rename `sz` to `size`, `fi` to `info` and `sq` to `quota`. `output` becomes `succeeded`, because it is the boolean result of the quota call. I will return the `FileWrite` result directly instead of going through `res`. I am keeping the separate `name` local in `GetFileInfo`, because the comment about Steam owning that string belongs next to it. I am not reshaping the code, for example into object initializers, because the goal is renaming only, and a larger restructure makes the review harder to check for equivalence. The `Console.WriteLine` in `GetQuota` stays exactly as it is in this pass. Whether it belongs there is a separate question that deserves its own look.

The related cleanups elsewhere follow the same rule. `Fetch` returns the new leaderboard directly. The misspelled `structuredExecpetionCode` parameter is fixed, which is harmless because P/Invoke binds by position. The managed achievement method can be spelled correctly, but the native export is still `SteamWrap_Achievements_IsAcievementUnlocked`, so the `DllImport` must name that entry point explicitly or the call will fail to resolve at runtime. Its caller has to be updated too.

Nothing observable should change. Tests should confirm that:
- `ReadAllBytes` still returns a buffer whose length matches `FileSize` and still throws when the read count differs.
- `GetFileInfo` reports the name and size it gets back from the native call.
- `GetQuota` maps available and total bytes to the right fields, not swapped.
- `IsAchievementUnlocked` still reaches the native export.